The touchline/market watch is now a control hosted inside a plain window, not a window of its own. Lookups that search the application's windows for a MarketWatch always come back empty, so PageUp/PageDown and the End-key handling in the touchline view model never find the open market watch. Those lookups need to find it again.

The touchline key handler gets the market watch by calling Application.Current.Windows.OfType<MarketWatch>().FirstOrDefault(). It does this in the PageUp/PageDown case and again in the branch that checks that ObjTouchlineDataCollection is non-empty. That only works while MarketWatch is itself a Window. MenuTouchlineClick now creates MarketWatch as content and sets it inside a new host Window that it shows. The Windows collection then holds that host, not the MarketWatch, so OfType<MarketWatch>() always returns null.

I'll keep the same lookup shape but go through the window contents instead: OfType<Window>().Select(w => w.Content).OfType<MarketWatch>().FirstOrDefault(). This is the same expression the close and save paths and MenuTouchlineClick use, so the codebase stays consistent. I considered keeping a static reference to the host window, but that would add state that has to be cleared on close, and the content search needs none. One edge case: if the market watch were ever nested deeper than a window's direct Content, this search would miss it. It works for the current host. A test should open the touchline through MenuTouchlineClick and assert that the lookup returns the instance that was created.